Several panel views pick a decimal display format and then check whether the current culture is ru-RU. That check assigns the same "0.##" format it already set, so it does nothing and implies Russian formatting differs when it does not. The dead branches should go and display behaviour should stay the same.

Each affected view, including this one, sets DecimalFormatType (elsewhere format1, decimalPlace or dspformat) to "0.##". It then compares CultureInfo.CurrentCulture with CultureInfo.GetCultureInfo("ru-RU"), and on a match assigns "0.##" again. Both paths end with the same value, so the branch is dead code. It also suggests to a reader that Russian formatting is handled specially. The decimal separator comes from the current culture at formatting time anyway, so the format string itself does not need to change per culture. I'm deleting the conditional everywhere it appears rather than giving it a real ru-RU format, since nothing asks for different behaviour.

The Console.WriteLine that logs the culture and format stays where it already exists. The initial "0.##" assignment also stays, so the formatted values cannot change. The CultureInfo import may now be needed only for that log line; I'll check that usings still compile in each file. A test should check that position and size text under ru-RU and a culture such as en-US matches what was shown before, for both mm and inch units.